In the variable-write dialog, two names say the opposite of what they hold, and that confuses anyone reading or calling the code. The public property that reports the first write that failed is named as if it returned a list index, but it actually returns the register address. Callers compare it with register addresses. The local flag that holds each write result is named as an error flag, but it is true when the write succeeds. Please rename both so each name says what it holds. Runtime behaviour must stay exactly the same.

Today the dialog walks the variable list and writes each writable Holding register with `mdev.WriteVariableValue(0, i, ref merr)`. It tries up to three times in total, 200 ms apart. The result goes into `b_err`, and the loop keeps running only while `b_err` is true. So the flag really means "the last write succeeded", and checks like `if (!b_err)` read as a double negative. When a register still fails, `mv_FailWriteAddress` is set to `list[i].MemAddress`, but only if it is still negative. The public getter over it is called `FailWriteIndex`. The form that opens the dialog even carries a comment warning that this "index" is compared with register addresses. Both names mislead.

I'm fixing this by renaming, not by changing what is stored. I could make the property return the list index, but the callers search `mbvl` by `MemAddress`, so the address is what they need. The write call itself does use the list index `i` and not the address, and the existing comment already says so. I leave that alone. I rename the property to `FailWriteAddress` and the flag to `b_ok`. Then the loop condition, the retry checks, the failure capture and the bool sent in the `ReportProgress` tuple all read the right way round. The value in that tuple does not change, so whatever handler reads it keeps working. I should still check that the handler's own naming treats it as success.

Both callers in the other form have to switch to the new property name, and the stale warning comment there goes away. I'm also doing a few nearby cleanups in related files: named grid columns instead of numeric indices, redundant casts dropped, and typo'd locals renamed. A test should pin down that the behaviour is unchanged. When every write succeeds, `FailWriteAddress` should be negative. When a register fails all three attempts, it should equal that register's `MemAddress`, and the loop should stop there.